The team report data source has two problems. It crashes when a team has no identification item, and it leaves the combined full-name field of merged team records empty. Reports should build without error in that case, and team rows should show every member's full name alongside the publish name.

When the code fills teamRecord, it reads Brand and TurnoutColor straight off idItem. When a team has no matching identification item, idItem is probably null, so the whole report fails with a null reference. The least intrusive fix is null-conditional access. Brand and TurnoutColor then stay null in that case, and the rest of the record is still built. Skipping the team or inventing defaults would change the report's content more than needed. I should check that the report layout tolerates null values in those two fields.

In the loop over team members, tempRecord builds up PublishName, ContestantNumber and TurnoutCode from each member, separated by Environment.NewLine. Fullname is never appended, so the column comes out blank for teams. I will append member.Member.GetName() to Fullname the same way PublishName is built. I still need to confirm that the newline handling covers Fullname as well, or names will run together. A test should cover a team without an idItem and a multi-member team, and check that Fullname matches PublishName.